Several legacy bag and hero screens have no end-to-end coverage. These flows could break without any test noticing:

- combining a full set of shards into a hero from the bag's shard tab;
- raising a talent-tree node with a point;
- levelling a hero up;
- previewing what a hero's rebirth refunds in the smelter;
- linking a hero into an inheriting-resonance slot.

I want each flow driven through the real UI against the server's scripted replies. Each should check that the screen ends up showing what the server sent, not only that it opens, so regressions in reply handling surface.

The bag-and-hero test class already drives the game through the UI. It opens a feature with JobsWorldTests.Tile, clicks by widget path with GameFixture.Click, and waits for a text marker in the returned dump. It then asserts on substrings or pulls numbers out with JobsMainTests.Number. Equip bag, forging and smithy baptize are covered this way. The shard combine, talent tree, hero level-up, smelter rebirth and resonance-slot screens are not, even though the server replies they depend on are scripted. The comments name 10323, 12401, 10303, 10311 and 10903 as the ids behind the expected values. I'll add one test per flow in the same style rather than invent a new harness.

For the shard tab, I open the bag tile and switch to tab3, waiting for a debrisList with one item. I assert the count text "数量：3/3", which comes from the server's shard count over the table's requirement. Then I press the item's compoundBtn, confirm in CompountView, and wait for the list to drop to zero items. That ending is what proves the client applied the pushed update rather than just closing a dialog.

For the talent tree and level-up, the starting numbers depend on shared fixture state, so I shouldn't hard-code them. In the talent test I read currentTalentPoint from the dump before spending a point. The label has some non-digit prefix, so I use a regex that skips non-digits, rather than Number with a guessed prefix. I then assert it dropped by exactly one and that node 201's num went from "1/3" to "2/3". For Sylva's level-up I read the level after "等级:" and check that upLevel previews level plus one. After confirming, I wait for the new level. The fight power is the exception: it must be "4450", because that is what 10303 replies for Sylva at level 9. Pinning it is the point, since it shows the client takes power from the reply instead of recomputing it.

The smelter test selects the hero tab and picks Noctis, who is the second entry in heroList (index 1). I wait for his "等级：30" so I know the right hero is selected before pressing rebirthBtn. The refund preview should then read 4640, the amount 10903 returns for his levels. I'll wait on that value directly instead of asserting afterward, so a wrong number times out with the dump in hand.

The resonance test is the fiddliest. I open tile 14 and wait for five preHeroList entries. Then I tap the first share slot's addBtn, pick the first hero in PrepareWarView, and wait until slot 0 is no longer an add button. The level I care about sits somewhere inside slot 0's subtree, so a plain Contains could match another slot's level. I'll use a lazy multi-line regex anchored at "0:PreHeroItem … isAddBtn=p0". It walks the indented child lines to the first level field and requires "5", the lowest of the five heroes (Ignis), which is the level the slot lends.

The tile indices 10, 9, 12 and 14 probably map to the bag, hero, smelter and resonance entries, and I'll check that against the world screen before relying on it. Test order inside the class doesn't matter for the runner, so where each method sits is cosmetic. What the tests should pin down is reply-driven state: the shard list empties, points decrease by one, level and power match the reply, the refund amount is right, and the lent level is correct. Open-and-close smoke checks are not enough.